When a level times out while the player is in the middle of matching a pair, the board behind the game-over screen becomes touchable again. Dragging a node there still plays the click sound. Once the game has ended, the board should stay locked until the player retries or goes home.

The routine in GameScene that clears the selection resets count, firstIndex and isLeft, then sets touchAllowed to true no matter what. It probably runs after a short delay once a pair has been checked. If the time-out fires during that window, the game ends and touch is blocked. The delayed reset then runs and turns touch back on, so a drag behind the game-over frame is handled and plays "sound: click". The fix is to set touchAllowed to !gameEnded there instead. I prefer this to adding a gameEnded check in every input handler: the reset is the one place that wrongly restores touch, and touchAllowed already gates input.

Retry has to clear gameEnded, or the next level would start locked. That still needs a look. The test should start the level, wait 38.5, and drag node_left_0 to node_right_0 so a check is pending. After a further "wait 3" it should see TIME OUT on LEVEL 1, and then a drag of node_left_1 must not produce a click. It should also confirm that rate, retry and home still work.